Saving a cluster-server configuration has three problems. The node's broadcast port (Node.BroadcastConfigPort) is missing from the saved file, so it does not survive a reload. A save that fails still marks the project as unchanged, so unsaved edits can be lost without warning. Setting a property by a name that does not exist fails badly instead of being rejected cleanly.

In Save, HasChanges is set to false before anything is written. If File.WriteAllText throws, the model claims it has nothing left to save. Moving the reset after the last write fixes this, though it reverses what the old comment says was intended. When the server and node configs are merged, every line starting with "Node.BroadcastConfig" is dropped. That prefix also matches Node.BroadcastConfigPort and any other key that begins the same way. Matching on "Node.BroadcastConfig =" drops only the flag, which probably relies on the same "key = value" spacing the saved text uses for "Server.BroadcastConfig = 1".

Further down, the guard before prop is dereferenced checks propertyName == null. A non-null name that matches no property slips past it and hits a null prop. Checking prop itself covers both cases, since a null name matches nothing anyway. A test should set BroadcastConfigPort on the node, save, reload, and check the value comes back, while the merged file still holds only the server's BroadcastConfig line.